The member tests carry their own private routine for adding a member through the add/edit page. The race tests repeat the same checkbox, textbox, date and button steps inline every time they need a race. Other test classes will soon need to set up members and races too, and copying these steps again means that a renamed control or handler has to be fixed in several places. Members and races should be set up the same way, as a user would, from any test class. The existing tests should keep checking exactly what they check now.

In the member tests, a private addMember method clicks addMember_button_Click and fills the name, loft letter and loft number textboxes. It then presses addeditMemberOK_button_Click. Four tests call it. The race tests do the equivalent steps by hand. They tick racesCustom_checkBox, fire its click handler, type the site, code and display text, set races_dateTimePicker and click racesAdd_button_Click. One of them wraps all of this in a loop over day offsets. None of it can be reached from another class.

The common test base class already holds Click, Control, Select and Value. So the natural home for these steps is protected helpers there, AddMember and AddRace. I could make addMember internal or static on the member test class, but that would tie other classes to it for no reason. The member helper moves over unchanged, and the member tests call AddMember in place of addMember. The race helper first clicks linkLabel6_LinkClicked, probably the link that opens the Races page. That way it does not assume the Races page is already showing. Starting every race add from that page is presumably harmless for the existing race tests, but it still needs a look.

The race test loop's computed values written out are "Site -1" with code "40" and display "S0" for yesterday, and "Site 2" with "43" and "S3" for two days ahead. I should keep exactly those values, so the home-page assertion on "Site 2" still holds. addPigeons depends on member-class specifics, so it stays where it is. No new test is needed. The existing member and race tests passing unchanged is the check that the helpers do the same thing.